When live video is shown split across several screen panes, each pane still asks the camera for the same bitrate, frame size, frame rate and quality as a single full view. Multi-pane layouts therefore pull far more stream than they can use. Requests should scale down as the number of panes grows.

Today this helper class only picks the H.264 stream type. Nothing lowers the stream request based on how many panes are on screen. Alongside this, the decode side is getting per-layout logic: decode size shrinks as the split count rises, and the recorder live rate is divided by the pane count. The camera request needs the same kind of adjustment. I'm adding a static method that takes the screen number and changes bitrate, frame size, quality and max frame rate by ref. That way callers keep their configured defaults, and a single view stays untouched. Up to 4 panes halves bitrate, frame size and frame rate. Above 4 divides them by 4 and also forces quality to "normal".

The edge cases are a screen number of 0 or 1, which must return early with nothing changed, and small frame rates, which must be clamped so they never drop below 1. Tests should cover 1, 4, 5 and a low frame rate such as 2 with 9 panes, which should give 1. The method name is misspelled as GetSreamMode. Callers that build the stream request still need to be wired up to call it.